The UI test for adding a report drives a file-open dialog through a timer-based helper, but the helper does not reliably find the dialog or its filename box. It can latch onto the wrong visible form or fail to find a box by the expected name. The test also only prints the collected message boxes to stderr instead of checking them. I want the file picker to target the right dialog every time. The add flow should assert the exact sequence of messages: empty code, duplicate, success.

PickFile runs a 100 ms timer. On each tick it picks the first visible open form whose type is in the System.Windows.Forms namespace and is not named MessageBoxForm. It stops the timer at once, then looks for a ComboBox named "fileNameComboBox" and a Button with text "Open". The form filter is too loose, because other framework-owned windows can match. Stopping the timer before the controls are found also means one miss ends the retry for good. The name lookup depends on an internal control name that probably does not hold here. I will instead scan every visible form and skip any whose type name is not "DialogForm". In a match, I take the last control whose exact type is ComboBox; the exact-type check excludes subclasses. I stop the timer only after that lookup succeeds, then set the path, click Open and return. If no dialog matches, the timer keeps ticking.

In the test, the Console.Error dump of Ui.Messages becomes an exact-array assertion. It expects the empty-code message, the duplicate-name message, and "Thêm mới thành công ! ", all with their spacing. This pins both the validation order and the final success, alongside the existing check that the target file exists. The message texts must match the form's strings character for character. If the dialog's type name differs on another runtime, the timer never stops, so that still needs a look.